The "OTWORY NOWE" pattern tool already offers METODA OFFSETU (four edges) and METODA SZKICU (sketch points). It still lacks a way to put a symmetric row of holes on a line. Users want two more methods. METODA CENTERLINE should place the row on the target face's own long centre line with no extra picking. METODA LINI should place it on the line midway between two parallel edges, running along a third edge. Both should honour the existing count, pitches, AUTO ROZSTAW and dowel options. This covers common fixture layouts that are tedious to sketch by hand today.

Right now the request flow in this partial class has two stages. CollectPatternSelectionInputs gathers the picks a method needs, and a second Select Case dispatches to the pattern class. OFFSETU asks for up to four edge proxies, with a circular first edge choosing the circle variant. SZKICU asks for hole and dowel sketch-point batches. The RoboHolePattern values Wzor2 and Wzor3 need a branch in both places, or the toolbar choice does nothing useful.

The geometry itself goes into new classes. RoboHolePattern_Wzor3_LineBetweenEdges inherits from the OFFSETU class, so it reuses hole-setting reading, projection and hole/dowel creation. That is why _inv and _tg become Protected there. Its shared row logic (StartRowSketch, LayOutRow) is reused by RoboHolePattern_Wzor2_CenterLines, which derives its extent from the face's own straight edges. I prefer this over adding more branches inside the OFFSETU class, which already mixes the linear and circle variants.

In this file, the selection branch for Wzor2 just returns True, since CENTERLINE picks nothing. Wzor3 needs three linear edges, using the existing PickEdgeProxy with kPartEdgeLinearFilter. The prompts tell the user that edge 2 is parallel to edge 1 and that edge 3 gives the line's direction and length. ESC must end the whole chain. So I chain the picks: each one runs only if the previous returned something, using If(prev Is Nothing, Nothing, Pick...). The method then returns False unless WzorEdge3 was set. A user who cancels the first pick is not prompted twice more.

Dispatch passes ctx.TargetDefinition, ctx.TargetFace, req.Wz, req.Prm and req.PatternAutoPitch to both methods, plus the three edges for Wzor3. It returns their Boolean. The new classes catch their own exceptions and report them. The parallel check on edges 1 and 2 and the planar-face check therefore surface as a reported error and a False result, not a crash. The doc comment on CollectPatternSelectionInputs should describe both new methods.

Tests should cover the following:
- CENTERLINE runs with no prompts.
- Cancelling at any of the three LINI picks returns False and skips the remaining prompts.
- Non-parallel edges 1 and 2 give the WZOR3 error and no holes.
- AUTO ROZSTAW, which I assume is what PatternAutoPitch carries, actually reaches the executors for both methods.